The basket test flakes. After a complimentary-product line is added, it switches tabs once to reload the basket and then expects three rows. Sometimes an earlier reload answers last, so the list shows stale contents and the assertion fails. The test should wait reliably for the three lines.

Right now the test taps tabs[1] and then tabs[0] once, and right after that it reads the rows through Rows(list, 3). Each tab switch probably starts an asynchronous basket reload. If a reload started before the new line was added finishes after the one started by the switch, it overwrites the list with one row. A single extra tap pair doesn't fix that, because the same race can happen again. A fixed delay would also be guesswork.

So I'll wrap the switch in Until with the message "3 basket lines". Each attempt first checks whether list.ItemsSource, cast to SalesFactorDetail, has three items. If it does, the loop stops. If not, it sends the tap to tabs[1] and then tabs[0] through their TapGestureRecognizer and tries again. Checking before tapping avoids a needless extra reload when the first one already landed. The assertions that follow, on the product order 101, 104, 105, the totals and the sum text, stay as they are. They should only pass once the basket has settled.